The MoMo Pay communicator builds its request URLs from constants that hold placeholder strings, such as "TransferURL" or "oauth2Token", instead of real endpoint paths. So against any MoMo-style server, including the local stub on port 8096, its calls go to nonsense paths. API-user creation, token generation, transfers and status lookups should reach the proper collection and disbursement endpoints.

Today every URL constant in this constants class just holds its own name: BCAuthorizeURL, CreateAPIUserURL, GenerateTokenURL, oauth2Token, oauth2V1Userinfo, ProviderCallBackURL, R2PURL, RefundURL, RefundStatusURL, TransferURL and TransferStatusURL. The communicator probably joins these onto ServerIP, so a request ends up at something like ".../TransferURL" and no real or stubbed server answers it. The fix is to give each constant its actual path. That covers "/v1_0/apiuser" for the API user, "/collection/token/" and the oauth2 paths on the collection side, "/collection/v1_0/requesttopay" for R2P, and "/disbursement/v1_0/transfer" and "/disbursement/v1_0/refund" for payouts. I keep the constants rather than moving the paths into config, because callers already reference them.

The status constants share their base path with transfer and refund. The communicator probably appends the reference id for status reads, and that needs a check. Leading slashes combined with a ServerIP that ends in "/" may produce a double slash, which also needs a look. A test should start the momo-pay stub, create the API user, send a transfer, expect Accepted, then read the status back as OK with "SUCCESSFUL". That needs a new TransferReq message with a Payer payee.